When two contacts are merged and the first has no memo, the merged memo starts with a stray blank line before the second contact's memo. It should just take the second memo as is, so merged contacts don't end up with odd leading whitespace.

Right now the merge appends contact2.Memo to contact1.Memo with Environment.NewLine whenever contact2's memo is non-empty and differs from contact1's. If contact1.Memo is null or empty, that differs from a non-empty memo, so the join runs. The result begins with a newline, which shows up as an empty first line in the memo box. The fix is to check whether contact1.Memo is null or empty first and, if so, assign contact2.Memo directly. Otherwise the append stays as it is.

I keep the outer condition. An identical memo is still not repeated, and an empty contact2 memo still leaves contact1 alone. I also update the comment to say that an empty memo is replaced. A null contact1.Memo with a null contact2.Memo stays null, so code that compares memos, like the edit-marking in the section panel, probably needs to treat null as empty text. Tests should check that merging a null or empty memo with "B" gives exactly "B", and that "A" with "B" still gives "A", a newline, then "B".